Two bugs in the data-access helper. Conditions built from several parameters come out comma-separated, which gives invalid SQL. The identity lookup that follows an insert reuses the insert's command type and parameters, so fetching the new row's id fails or returns wrong results. Both should produce correct SQL and the correct id.

Two separate mistakes in the helper. First, the loop that builds a condition string from the parameter list joins each "name = ?" fragment with a comma. That is valid for a SET list but not for a WHERE-style condition, so any statement with more than one key parameter breaks. The fix joins the fragments with " AND " instead. I still need to check every caller of that string to confirm it is only used as a condition and never as an assignment list.

Second, after the insert runs, the identity query (the sequence CURRVAL on Oracle, SELECT @@IDENTITY otherwise) is issued with the caller's commandType and commandParameters. If the insert was a stored procedure, the plain SELECT is run as a procedure name. The insert's parameters also get attached to a query that has no placeholders for them. So both branches should run as CommandType.Text with no parameters. I cast null to object[] so the call resolves to one overload without ambiguity. The transaction stays the same, so the identity is read on the same connection. A test should insert through both text and stored-procedure paths and check the returned id, and should also cover a two-parameter condition.